The section comment above the static float fields in Module1 reads "What the code no job reaches yet … calls." It is ungrammatical and hard to parse. It should say plainly that these fields serve code nothing reaches yet, so readers understand the section's purpose.

The comment labels a block of static floats: floatAtanOne1 through floatTanOne3, plus per-area groups such as floatZoneBaseAtanOne, floatDetectionCotOne and floatTransitionTanOne. It says these belong to code that is not reached yet: STL plumbing, the zone engine, the validator and frame downsampling. The phrase "the code no job reaches yet" drops a relative pronoun and reads as garbled. "No job" also suggests a specific scheduling idea that the surrounding lines don't support. I'm rewording it to "the code that nothing reaches yet", which is grammatical and keeps the original meaning.

This is a comment-only edit. The field declarations and the parenthesised list of subsystems stay exactly as they are, so behaviour cannot change. There is nothing to test beyond confirming the file still compiles. I'm not restructuring the fields or moving them elsewhere, because that goes beyond fixing the wording.